When the folder remembered from the last visit no longer exists and the device offers no storage to fall back to, tapping Video under Add Song does not open the picker cleanly. It should open an empty list and forget the missing folder, without errors.

The picker probably starts from the folder saved under CurrentFolder in PlayerPrefs and lists it straight away. If that folder is gone, listing it likely throws, and without a storage root there is nothing to fall back to, so the window either fails to appear or logs an exception. I'd rather check that the saved folder still exists before listing it than catch the failure afterwards. When it is missing, I clear CurrentFolder so the stale path is not tried again at every later visit, fall back to the storage root if one exists, and otherwise show an empty list. That picker code still needs a look to find where the path is first used.

The test should start from prefs with CurrentFolder set to "/gone". PlayCount 3 is probably there to skip first-run flow. It clicks Canvas/Home/SongList/AddSong/Video and waits two frames. It then pins down three things: the screen includes Window/Close, Engine.exceptions stays empty, and the saved CurrentFolder is now the empty string.